The business layer no longer builds against the current shared definitions it depends on. Several call sites use attribute-family names that do not match the ones the shared `AttributeFamily` type now provides, and the same is true of some column-type names. We need these references brought in line so the project compiles again. Deleting assets, contracts and contract assets must keep clearing their attribute values exactly as before.

In this delete routine, each branch first checks dependency records and then calls `dba.DeleteAttributeValue` before removing the record itself. The assets branch passes `AttributeFamily.Asset`, the contracts branch passes `AttributeFamily.Contract`, and the contract-asset branch passes `AttributeFamily.ContractAsset`. The shared enum probably exposes these families as `Assets`, `Contracts` and `ContractAssets` now, so these references no longer resolve. Other business classes have the same problem. The contract-asset validator uses `ContractAsset`, and some code uses `Entities`/`Objects` where the names are now `Entity`/`Object`. Column types `STATIC` and `StaticColumn` are now `Static`.

I will fix the call sites instead of adding alias members back to the enum. Aliases would give the same family two names and hide which one is current. The naming is not consistent: `Entity` and `Object` are singular, while `Assets`, `Contracts` and `ContractAssets` are plural. So a blanket pluralising or singularising rename would be wrong, and I have to check each member against the enum. I should also confirm that each new member maps to the same underlying family as the old one. `DeleteAttributeValue` uses the family to choose which values to delete, and a mismatch would remove the wrong rows or leave orphans. The ordering of dependency check, attribute delete and entity delete stays as it is. Beyond a clean build, a test should delete an asset, a contract and a contract asset. It should then confirm that only that family's attribute values for the given ID are gone.